When a teleport barrel's paired exit breaks because its Life has run out, the entry barrel is left pointing at nothing, and the next ball or rock that enters it causes an error. Instead, the barrel should find a new exit again. If no other barrel shares its Id, it should send the ball out of itself, so play carries on.

TeleportZone.OnTriggerEnter returns early unless the collider's tag is "Ball" or "Rock". After that it goes straight to TonneauOut.transform to find the exit's TeleportZone child. TonneauOut is presumably set once in Start. Once that exit barrel is destroyed, TonneauOut is null and the lookup throws. The simplest repair is to run the same search Start already does whenever TonneauOut is null at trigger time. That keeps the pairing rules in one place instead of copying them. If Start finds no other barrel with the same Id, it probably falls back to the barrel itself. I still need to check that Start has no other side effects that are unsafe to repeat.

The existing PiecesTests case already drains a barrel until it breaks. I'll extend it. First I add a second barrel, "Other", with Id 1 at z=10. Then I give the remaining exit Life 1 and teleport through it so it breaks, and assert that exit is null. Finally I send the ball into Other and assert that it lands at (0,0,11), which is Other's own exit point.